A game that is still running can be taken for finished when another launcher process checks its in-use marker. Both compute the game's start time separately, and the readings differ by a few milliseconds. Build retention then treats a build in use as free. A running game should still count.

Right now Running parses the process id from the marker's file name and opens that process. It then compares the marker's text, trimmed, against StartTicks(process) formatted as an invariant string, and the two must be exactly equal. StartTicks reads Process.StartTime and converts it to UTC ticks. The launcher that wrote the marker and the one reading it each ask the OS for that time on their own, so the values can drift by milliseconds. The exact string match then says the game is gone, and retention may treat its build as not in use.

My fix is to parse the marker as a long with NumberStyles.None and accept it if it is within TimeSpan.TicksPerSecond of the live start time. A marker that fails to parse simply means the process is not running. I'm not going to round both values to whole seconds, because two readings on either side of a second boundary would still disagree. A one-second window is still narrow enough that a later process reusing the id will almost certainly not match. The test should nudge a real marker by 3 milliseconds and check that retention still keeps the build.